The AI job classes in the TPC_Controller.AI namespace spell Unity types in two different ways. Some places write Transform, Vector3, Time, Random and Physics plainly. Other places, sometimes in the same expression, write UnityEngine.Transform, UnityEngine.Vector3 and so on. This mix makes the attack-job logic and its path-finding helpers harder to read and to review, because simple lines become long and noisy.

I want these files to use one consistent short form for Unity types throughout. Nothing else should change: the AI must move, dodge, attack and path-find exactly as it does today.

The attack job keeps several fields that write the namespace out in full. These are the friendly array, the target Transform and the locPoint Vector3. The public Target and Friendly properties, and the Start, IsFriendlyInAttackZone and dodge code, are written the same way. Yet the same file already relies on short names elsewhere. The update step declares a plain Vector3 targetPoint and reads Time.time. The power-attack check mixes Time.time with UnityEngine.Random.value in one expression. Since those short names already compile, the file must already bring UnityEngine into scope. So the full qualification adds nothing for the compiler. It is only clutter, and it is applied unevenly.

That inconsistency is the whole problem. There is no bug in the behaviour. The IsFriendlyInAttackZone check compares target and friend distances and looks at the local z of each friend. The dodge code raycasts 2f with layer mask 1 behind, to the right and to the left. The power-attack timer uses 5f plus up to 5f, or 2f plus up to 3f when distance analysis applies. All of these read the same whichever way the types are spelled. I only want them to read cleanly.

I could go the other way and qualify everything fully, including the Time.time and Vector3 uses that are already short. That would make the file consistent too, but it makes every line longer. It also runs against how most of the file, and probably the rest of the project, is written. Shortening the qualified names is the smaller and more readable change. Adding a using alias for each type would also work, but it is unnecessary when the namespace import is already there.

The one real risk is name resolution. Random is the name to check most carefully. If the file, or any file I touch, also imports System, then a bare Random becomes ambiguous between UnityEngine.Random and System.Random. The compiler would reject it, or in an odd setup bind to the wrong type. Random.value only exists on the Unity type, so a wrong binding would fail to compile rather than misbehave quietly. Still, I need to look at each file's using directives before dropping the prefix. Physics and Transform are less likely to clash, but any project type named Transform or Vector3 in TPC_Controller.AI or a parent namespace would shadow the Unity one. That still needs a look too.

The same inconsistency shows up in sibling classes in this namespace, so they should be cleaned in the same pass. PathFinderHelper stores a List of Vector3 for its path and a Transform for the agent, and takes a Transform in its constructor. MoveToPointAIJob has a point field and a Point property typed Vector3. Both spell these out in full, and each needs the same check that UnityEngine is imported. The public signatures of Target, Friendly, Point and the PathFinderHelper constructor keep the same types, so callers are unaffected.

As for verification, the key thing is that the project still compiles, with no ambiguity errors around Random. Beyond that, a behavioural test should confirm that the attack job behaves as before. It should still report a friendly in the attack zone under the same distance and facing conditions. It should still choose back, right or left dodges by the same thresholds and raycast checks. It should still schedule the next power attack within the same time windows. Path finding for MoveToPointAIJob should also produce the same routes.